Two spots in the scheduling code hold a value in a one-use local variable and then immediately return or assign it: the time-parsing helper and the monthly branch that sets NextRunDateTime. This clutter makes the code harder to read. Simplify both spots without changing behaviour.

The helper that turns the hour and minute strings into a DateTime builds the value from today's year, month and day, the parsed nHour and Int32.Parse(sMin), with seconds at zero. It stores this in dtRetTime and returns it on the next line. The monthly case of the switch does the same thing: it calls smnth.NextRunTime(StartTime, true), puts the result in dtMonthDatetime, and then copies that into NextRunDateTime. Neither local is read anywhere else, so each is just an extra name for one expression.

I will return the constructor result directly and assign NextRunTime's result straight to NextRunDateTime. The arguments and the order of evaluation stay the same, so Int32.Parse(sMin) still throws on bad input just as before. I am not touching the "hh:mm:ss tt" vs "hh:mm tt" mismatch noted in the comment, because that is a separate issue. Nothing outside these two spots has to change. Existing behaviour checks are enough: the parsed time should be identical, and the monthly next run time should be the same for a given day and time.